The model files in the Vortaltests and Test MVC projects carry many using directives that nothing in them references. Examples are query-builder, model-cache, client-service, translator, reference-data and NextWay contract namespaces. They clutter the headers and suggest dependencies the code doesn't have. Trim each file down to the namespaces it actually uses.

This model file in the AlraBex.Mvc.Vortaltests.Models namespace imports several namespaces that it probably doesn't use. They are Fenlalio.CommonLibrary.MvcLib.ModelCache, the Vortaltests client services, AlraBex.Services.Contracts.Vortaltests, and a run of MvcBase Querybuilder and Common namespaces (BasicServices, DataContracts, Controllers, Models). Its sibling model files have the same kind of leftovers: IoC, Session, Translation, Permissions, ReferenceData, NextWay contracts, and the aliases BC, NC and RDC in a generated file. The cost is noise and the false look of dependencies that the code doesn't have.

I'll keep the TreeModel, ValueNodes, MvcLib.Models, MvcBase and Generated imports and drop the rest. Unused usings don't change behaviour, so the only risk is removing one that an extension method or a type name resolves through. Extension methods are the easy case to miss, because nothing in the file names their namespace. Each file still needs a check that it compiles cleanly. Generated files may be overwritten later, so the generator template probably needs the same trimming, and that still needs a look. The real test is a clean build of both projects, plus the existing tests passing unchanged.